Pausing the tank and then unpausing does not bring back the speed it had when paused; it resumes at whatever old value the pause-restore field happens to hold. Unpausing should restore the speed from the moment of pausing. Separately, the fog intensity text is drawn at the wrong vertical position and should move up.

In the pause toggle, a speed of zero means paused, so the code sets speed back to m_speed_before_pause. Otherwise it sets speed to zero and returns early. The pause branch never writes m_speed_before_pause, so unpausing restores a stale value rather than the speed in effect when pausing. The fix is to store the current speed in m_speed_before_pause just before zeroing it. I keep the toggle on the existing speed == 0 test instead of adding a separate paused flag, since the code already treats zero as the paused state. The catch is that a tank standing still at speed zero cannot pause; it "unpauses" to the stored value. That behaviour stays. The early return still skips the Down key, the clamp and the speed text for that frame.

The fog readout is a small layout fix. The y argument to STATE_font_write_text changes from 90 to 50. I should probably check that 50 does not overlap the speed text or other HUD lines. A test should pause at a non-zero speed, unpause, and expect that same speed back.